The report-options patch is hard to read: every reason entry spells out the full generic namespace for its key/value pair type, which buries the display text and report type that actually matter. I'd like these tables tidied so the entries read cleanly. Report panel behaviour must not change. A similar clean-up elsewhere renames a misleadingly named local for the NetworkingPeer type lookup.

ReportOptionsPatch keeps two static readonly tables, Reasons and ModOnlyBanReasons, each an array of KeyValuePair<string, string> pairing a display label with the report type string sent with it. The comment says the ban actions are shown only when SuperChat.s.isMod is set. Every type mention is written as System.Collections.Generic.KeyValuePair, in the field type, the array creation and each element, so the lines are dominated by namespace noise. The cause is purely stylistic. I'll switch to the short name KeyValuePair throughout and rely on a using directive for System.Collections.Generic. I still need to check whether the file already imports that namespace and add it if not. An alias would also work, but it adds a name readers must learn, and var is not allowed on static fields.

The main edge case is ambiguity. If the namespace or a referenced assembly declares its own KeyValuePair, the short name will not resolve or will bind wrongly, so I'll check what is in scope. The labels, type strings and order stay exactly the same, so behaviour is unchanged. A check should confirm the project compiles and the report panel still offers the same three reasons, with Room Ban and Chat Ban appearing only for moderators.